The SNMP counter readers for this printer family hold each parsed reply in a local called `teste`, a leftover name that says nothing about what it holds. Give it a descriptive name so the counter-reading code is easier to follow. Behaviour must stay exactly as it is.

In this reader, when no email counters have been found, a fresh `TotalEmailPages` counter is created. The code then queries OID .1.3.6.1.4.1.18334.1.1.1.5.7.2.1.5.0 and calls `int.TryParse` on the reply into `teste`. The counter is added to `Statistic` only if the parse succeeds and the value is greater than zero. The name `teste` is unclear and tells the reader nothing. I'm renaming it to `readValue`, because that is what it holds: the last value parsed from an SNMP read.

This is a pure rename. The initialiser, the `> 0` check, the assignment to `counter.Total` and the `AddCounter` call all stay as they are. The sibling reader uses the same variable across several reads, so I'm making the same rename there for consistency, and other readers probably need a look too. There is no logic to test. Compiling and running the existing counter tests should confirm that behaviour hasn't changed.